When a lobby NPC info panel is reused for a different player whose Steam avatar hasn't loaded yet, it keeps showing the previous player's avatar. That misattributes the picture. The avatar should appear blank until the new player's avatar arrives.

In the setup path of LobbyNpcInfo, I store npc.playerSteamId and ask SteamManager for the medium friend avatar handle. If the handle is greater than zero, I build a texture and assign it to _avatar.Texture. Otherwise I do nothing, and the comment says the old texture stays until OnAvatarImageLoaded delivers one. That is the bug. When the control is repopulated for another NPC, a handle of zero or less leaves the previous player's face visible, sometimes for a while.

The fix is to clear _avatar.Texture to null when the handle isn't positive, and to update the comment to match. I'd rather do this than add a placeholder texture because null is the simplest honest "not loaded" state. OnAvatarImageLoaded probably still fills it in later, but I need to check that it compares against npcPlayerId so a late callback for the old player doesn't repaint the panel. The AvatarFrame is still made visible either way. A test should populate the panel with one player that has a valid avatar, then with one whose handle is zero or less, and assert that the texture is null.